The web service clients compare and pass bare integers like -10, -42, -51 and -52 as error codes. The same magic numbers are repeated in every service class, where they are easy to mistype and hard to read. It is unclear what each code means without hunting through comments. I want these codes to have named meanings shared across the services. Every numeric value shown to the user and every branch in the current error handling must stay exactly the same.

Today ObtenerValorConstante throws a WebServiceException with -42 when the result is null. Its WebServiceException handler escalates to a blocking Alerta only when ErrorCode equals -10, and other codes go to a toast. The JsonException handler toasts -51, and the general Exception handler toasts -52. Several other service methods, such as GetListaPuestosTrabajoDisponibles, GetEspaciosDisponiblesConPT and GetListaReservasUsuario, repeat these same literals. The meaning of each one lives only in nearby comments.

I'll add a shared enum, CodigoErrorServicioWeb, with members NoInternet, RespuestaIncorrecta, ErrorJson and ErrorInterno. Every literal gets replaced with a cast to int. I'm choosing an enum over scattered const ints because it groups the codes under one type and reads clearly at each call site. I'm casting rather than changing the WebServiceException or UtilidadesDialogos signatures to keep this a pure rename, with no API change. The member values must match the old literals exactly: -10, -42, -51 and -52. Otherwise the alert-versus-toast decision and the codes users report would silently shift.

Other places that raise or check -10 probably exist, perhaps in the HTTP layer, and they still need a look so everything uses the enum. Comments that cite raw numbers may also need updating. A test should pin down each enum member's integer value, and that code NoInternet still triggers an alert rather than a toast.